Choosing "Last 30 days", "Last 60 days" or "Last 90 days" as the dashboard date range can't be saved today, because converting those choices to a stored setting throws. The parser already reads "30", "60" and "90", so these ranges should save and come back on restart.

Right now ToSettingString turns HistoryDate values into strings only for Today through Last7Days, with Last7Days becoming "7". Everything else falls into the default branch and throws NotImplementedException. Its own doc comment admits this asymmetry: ConvertTransactionHistoryDate accepts "30", "60" and "90", but the reverse direction fails. So a merchant who chooses one of those ranges on the dashboard settings probably hits that exception when the setting is persisted. The fix is to give Last30Days, Last60Days and Last90Days their own switch cases returning "30", "60" and "90". That matches what the parser already reads, so the round trip works without touching the stored format.

ThisMonth still has no string the parser is documented to take, so I leave it throwing. I update the comment to say the supported span is Today through Last90Days and that only ThisMonth throws. For testing, the existing settings screen test that picks Last7Days should pick Last30Days instead. That exercises save, restart and a reload from LoadDashboardSettings, and the test should assert that the same enum value comes back.